The three methods that set up the default editors for the PSO variable templates (ConfigurePSOVariableBRIXDefaults, ConfigurePSOTVariableBRIXDefaults and ConfigurePSOSimpleVariableBRIXDefaults) all hold the looked-up property in a local named `temp`. That name says nothing about what the variable is, and each method reassigns it four or three times, so it is harder to read than it needs to be. I want the local renamed to something that says it is the template's meta property. Behaviour must stay exactly the same: same property paths, same editors, same visibility.

Each of the three configuration methods gets a brix template from `application.BrixManager.GetBrixTemplate` using that template's `ReferenceTemplateId`. If the template is found, the method looks up a fixed set of property paths: "Configuration.Bind", "Configuration.Var" and "General.Notes", plus "Configuration.Instance" in the plain PSO variable method. For every property it gets back, it sets `CustomEditor` to a new editor instance and sets `Visibility` to `Visibility.Visible`. The lookup result goes into an `IMetaProperty` local called `temp`, which is reused for every path. The logic is fine. The name is the problem: `temp` could be anything, so a reader has to look back at the declaration to see it is the template's metadata for one property.

The other local in these methods is already called `template`, so a name based on the type fits best. `metaProp` is short, matches `IMetaProperty`, and sits well next to `template.GetProperty(...)`. I'm choosing a rename over restructuring. The repeated lookup, null check and assign pattern begs for a small helper that takes a path and an editor, but that would change the method shapes and the order of comments and calls, and the aim here is readability with no change in behaviour. Other small local-name cleanups in the codebase, such as `fitterNdx` to `fitnessNdx` and `dime` to `dtProp`, follow the same approach, so a plain rename matches them.

The rename has to reach every use in all three methods: the declaration, each assignment from `GetProperty`, each null check, and both member assignments inside each guarded block. If one use is missed the code won't compile, so the compiler catches that. The one way to get it wrong without an error would be to change a property path string or swap an editor type while editing. I'll leave the string literals and the `new VariableBindingEditor()`, `InstancesEditor`, `VariableSettingsEditor`, `NotesEditor` and `VariableTypeEditor` constructions exactly as they are.

The comments stay as they are, though the first names Visibility.Data where the code sets Visibility.Visible. One says Visibility.Data is set together with each custom editor. Another says only the variable template gets an Instances editor. A third says the simple variable uses a type editor on Bind where the other two use the binding editor. None of them mentions the local by name, so nothing needs rewording.

There are no edge cases of note. The variable is local to each method and never escapes. Each method declares its own, so renaming one can't clash with the others. The null guards for a missing template or a missing property still work the same way afterwards. Nothing outside these methods refers to the local, so no other code needs changing for this rename.

A test, if one exists or gets added, should check the result and not the name. After each configure method runs against an application whose templates have these properties, each listed property should have the expected editor type in `CustomEditor` and `Visibility.Visible`. "Configuration.Instance" should get an `InstancesEditor` only on the PSO variable template. A template or property that is missing should be skipped without an exception. Those checks should give the same results before and after the rename.